On the purchase order page, choosing a report type, or "Close List", from the report list does nothing. Picking an entry should print that report straight away, the way other actions on the page respond. A digit search in the same code also needs to behave reliably.

The report type list, lstReporttypes, posts back when the user picks an entry, but nothing in the page handles its SelectedIndexChanged event, so the pick is lost. fp_PrintReport already exists and probably reads the selected value, including the "Close List" case. The smallest fix is a handler that calls fp_PrintReport. I should still check that fp_PrintReport handles "Close List" and an empty selection the way the list expects. Putting the printing logic into the handler itself would duplicate it.

Separately, a loop steps lintI through digits and looks for the first one in lstrNoSpaces with InStr, passing lintI, an Integer, as the search string. That leans on implicit conversion, which may not compile under Option Strict. I will pass CStr(lintI). Search behaviour stays the same: lintCurPos still starts at 9999 and only nonzero hits count. A test should check that selecting a report triggers printing and that the earliest digit position is found.